When a per-hectare irrigated-area expense is applied with the mean, higher-hectare method, users whose only land is provisional (precario) are not charged, even though their provisional hectares count towards the area. Such a user gets no row in gasto_aplicacion_ha_riego, and their concession is never stamped with the charge. Users with only provisional use should be charged and stamped like irrigated users, with their provisional hectares rounded up to the half hectare. Otherwise provisional irrigators escape the expense entirely. The existing test for this expense should also cover a user with only a provisional use.

The select that builds the per-user rows for the higher-hectare mean application starts with a.id_usuario. Its superficie expression sums a.superficieregada and b.superficieregada, each wrapped in coalesce to 0. It then rounds the sum up to the next 0.5 with round(0.5*ceil(x/0.5),4). The summing suggests a and b are two sources of hectares joined per user. I read a as the active agricultural uses and b as the provisional uses. The coalesce on both sides suggests the join keeps users who appear on only one side.

That is where it breaks. A user with provisional land but no regular irrigated use has no a row. a.id_usuario is then null, even though the superficie expression already counts their b hectares. So no gasto_aplicacion_ha_riego row is tied to them, and their concession is not linked through id_gasto_ha_riego. The fix I want is to take the user from whichever side exists, coalesce(a.id_usuario, b.id_usuario). I'd rather not split the query into two passes or union irrigated and provisional users separately. Those approaches would duplicate the rounding expression, which the comment says is the same for both superficie and total. I should still check the rest of this method, including the group by, the insert and the concession update. If any of them refers to a.id_usuario directly, it needs the same coalesce.

Edge cases: a user who has both kinds of hectares already works, because a.id_usuario is not null and the hectares add up. A user with only provisional land must be rounded the same way. For 1.2 ha, ceil(1.2/0.5) is 3, which gives 1.5 ha. At 40 per hectare that is 60. Ana's 2.3 ha gives 2.5 ha and 100, and that result must not change.

To test this, the Parcela helper in FacturacionTests needs a way to create provisional land. I'll add an optional precario argument that defaults to 0.0, so existing callers behave exactly as before. It is passed in the slot that currently receives 0.0, and the parcel's total area becomes riego + precario + 1, so the total still covers both. The comment should say that provisional hectares make an active provisional use. UsoDe finds the active use on a parcel, and I can put a concession on it.

In J75_GastoPorHectareaRegada I'll add a second user, eva, whose parcel has 0 irrigated and 1.2 provisional hectares, with a concession of 500 on that use. After the transaction runs, the test should find eva's gasto_aplicacion_ha_riego row for the same expense. It should assert superficie 1.5 and total 60.0, and check that her concession's id_gasto_ha_riego points at that row. Ana's existing assertions stay unchanged, so they still guard against regressions for regular users.